Item definitions can only describe an item in a single colour, so there is no way to say that an item comes in several colours. Item data needs to list the colours an item can be worn in, and callers need a way to ask for a particular colour.

Today ItemInfo holds the item's ModelInfo, ShowInMenu and a StackLimit read through GetStackLimit, but nothing about colour variants. I'll add a MultiColorDetails list, serialized as an XmlArray named "MultiColorDetails" whose elements are "MultiColorDetail", so item XML can list the variants. The list is initialised to an empty list rather than left null. That way "single colour" is simply an empty list, and callers never have to null-check before calling Count or Find.

Lookup by ColorType goes through GetMultiColorDetail. It uses List.Find, which returns null when no detail matches, and the doc comment says so. ItemBase will wrap this as IsMultiColorItem (true when the count is above zero) and its own GetMultiColorDetail, both guarding against a null ItemInfo. A test should deserialize an item with and without the array. It should check that Count is zero for the plain item, that a known ColorType is found, and that a missing one returns null.